The symbol-list sheet editor cannot be opened. Its view model has all the state it needs (the sheet, the working list of symbols, the edited name, the commands, the add-button model, the login-user subscription), but nothing builds it for a given sheet. Its properties therefore fail as uninitialised.

I want the editor to open for a sheet number and show that sheet's name and symbols. It should offer cancel, save, move and delete, and keep the add button and the rename permission current. On a valid save it should tell the caller the sheet number and the new name. Users rely on this to rename and reorder their watch lists.

Right now `SymbolListSheetEditVM` declares its fields and its `initStage` counter, and its property getters, such as `CancelCmd`, are guarded by it. Nothing ever fills those fields or moves `initStage` past zero, so no caller can get a usable editor. The neighbouring sheet view models are in the same state. `SymbolListSheetVM` and `SymbolListSheetSelectorVM` also need constructors, so this is part of a wider job of making the sheet models constructible.

The editor needs two inputs: the sheet code, and a completion callback taking the sheet number and a name. I get the login manager and the symbol-list manager through `MELSALIN.Services.resolve`, the same way the list and selector models now do it in place of `Global.getSymbolListMgr`. Then I load the sheet with `GetSymbolListSheet` and seed `editedName` from its name. `_symbolList` is a fresh `ObservableCollection` filled from `_sheet.symbols` through `AddItemHandler`, and `SetItemIndexHandler` probably numbers the items by position. The editor must work on its own list rather than alter the sheet directly. That is probably why `SymbolListItem` gains `ToClone`, though I still need to confirm the add handler uses it.

The commands all wrap the existing handler classes in `SymbolListSheetHandlers` with `VmUtil.toEverCmd`. I could write lambdas inline, but the handlers already exist and keep the constructor readable. The save command goes through `SheetNameValidator`, which gets the manager, a self reference and an `onSaved` function. `onSaved` must read `editedName` when it is invoked, not when the editor is built. Otherwise the caller would get the old name back. The self reference is an `FSharpRef` filled with `this` before the handlers are wired, so anything that dereferences it always sees the editor.

Two flags have to stay live. The add button's enabled state starts from `canAdd()`. A `CanAddUpdater` then listens to the collection's `CollectionChanged`, hooked up through `RuntimeHelpers.CreateEvent` with subscriber, unsubscriber and handler-factory objects, so adding or removing items re-evaluates it. The rename flag starts from `canEditName()`. The login user can change while the editor is open, and `CurrentUserOb` may fire off the UI thread. So I wrap `CanEditNameUpdater` in `MainThreadDispatcher` and store the result in `subscription`. I still need to check that something disposes it when the editor closes, or a closed editor keeps reacting to logins.

Ordering matters. `_canEditNameSub` and `_showAddViewVM` must exist before the subscriptions that push into them. `initStage = 1` goes last, so the guarded properties only unlock once every field is set. The other files need matching work. `SymbolListSheetVM` takes a name alongside the index. `SymbolListSheetListVM` builds it with `sht.Name` and reads `Index` instead of `No`, and the `SecT` enum gains the kinds these parsers match on.

A test should pin down several things. Building the editor for a known sheet should give a list whose items match the sheet's symbols in order, and `editedName` should start as the sheet name. Running the update command after changing the name should call the callback with the original sheet code and the new name. Adding or removing items should flip the add button's enabled state whenever `canAdd` changes. Pushing a new user through the login observable should update the rename flag once dispatched.